Flappy Bird difficulty does nothing. Setting a level has no effect, nothing reports the change, and nothing sets a default level at start-up. The game should start on Easy, and picking a level should switch to that level's values and tell whatever depends on them, so pipes, speed and scrolling follow the player's progress.

Right now SetDifficultyLevel has an empty body, and the static constructor of DifficultyCtrl is empty too. OnChangeInDifficulty stays null unless something else creates it, and CurrentLevelInfo is never given a value. The spawner now subscribes in OnEnable and reads CurrentLevelInfo at once, and the ground scroller reads it every frame the game is not paused. Both would fail or misbehave without a default, so the static constructor has to create the event and set CurrentLevelInfo to DifficultyLevelsInfo.easy.

SetDifficultyLevel maps the enum to the matching shared DifficultyParams, with anything past Hard treated as VeryHard, then invokes the event with the new values. I keep the mapping as a plain conditional chain over the four named fields; a lookup table would be tidier but adds nothing for four cases. The easy and medium fields are lowercase while Hard and VeryHard are capitalised, so I need to name each one exactly. Tests should check that a fresh load runs on the Easy values and that calling SetDifficultyLevel raises the event with the right params.